XML validation leaves the reader open on the temporary file after it finishes. Later writes to that fixed path can then fail, and so can concurrent validations. Separately, listing the lines of a complex type's sequence crashes when the sequence holds something other than an element, such as a nested choice or any. Validation should release the file when done, and the listing should report the elements and not throw.

Right now the validation method writes the content to a fixed path with File.WriteAllText. It then opens an XmlReader on that path and drives it with a Read loop so the validation handler fires. The reader is never disposed, so the file handle stays open until finalization. The next WriteAllText to the same path, or a parallel call, can hit a locked file. I'll wrap the reader in a using block so it closes when the loop ends, even if an exception escapes. The shared fixed path is still a concurrency hazard, but that is a separate problem.

In the sequence listing, the loop over seq.Items hard-casts each item to XmlSchemaElement. That throws InvalidCastException for a choice, any or group reference. I'll switch to an as-cast and skip the non-elements. I'm choosing not to recurse into nested particles, which keeps the output to direct child elements only. Tests should check two things: the file can be rewritten right after validation, and a sequence that mixes elements with a choice lists only the element names without throwing.